The dynamic-recipients Crystal Reports rows reader has two problems. GetString rounds doubles to one decimal place, so 7.25 comes back as "7.3". The string indexer only accepts a column number, so rows["Sheet1_.Region"] throws instead of returning the value. Both should return correct values.

Today GetString formats any double with "{0:0.0}". That format forces exactly one decimal, so whole numbers get a trailing ".0" but values with more digits lose precision. I want to keep the "3.0" behaviour callers rely on and stop the rounding. The format "0.0##############" does that: it keeps one required decimal and allows further optional digits. I pick this over the "R" format because "R" would drop the ".0". Non-double values and null are unchanged. The doc comment needs updating to match.

The string indexer calls Convert.ToInt32(name) on the name, so a real column name throws FormatException. I change it to use FindColumn(name), which is probably 1-based like the GetXxx methods, since its result gets the same -1 offset. Tests should check that rows["Sheet1_.Region"] returns "North". The fixture's 7.5 should become 7.25, with GetString(3) returning "7.25", because 7.5 formats the same way under both the old and new format.